Two things go wrong when talking to the device over the packet protocol. After the "1C" SI request, the host reads the reply but never acknowledges it before waiting for EOT, so the exchange can stall. Also, when the host builds the block from the packet type, KeyID, SessionKey and KeyID2nd, the numeric fields go out as raw four-byte machine integers. The device expects ASCII decimal text, so the two sides do not agree on the contents.

In the "1C" routine the code writes the SI packet, calls ReadPacket for the response, and then reads one byte to skip EOT. Nothing is sent back in between. The device probably holds its EOT until it gets an ACK for the data packet, which would explain the stall. So I call SioPutc(ACK) right after ReadPacket and before the ReadByte that consumes EOT. The return value is still the data length from ReadPacket.

In the block built from mPktType, SeqNo, KeyID, SessionKey and KeyID2nd, BitConverter.GetBytes emits four bytes in host byte order for each int, as the old comment says. I switch the three ints to Encoding.ASCII.GetBytes of their ToString(), because the device side expects decimal digits. I update the comment so it stops describing the binary layout. The concatenation order through CombomBinaryArray stays the same.

With text encoding the field length follows the number of digits instead of being fixed at four. A negative value would carry a leading '-', and I still need to check whether any caller relies on a fixed width. A test should check that, for example, KeyID 12 contributes exactly the bytes '1' and '2'. A second test should check that ACK is written after the "1C" response is read and before EOT is consumed.